DesignCircuitBreaker and several sibling design and circuit data objects cannot be handled through the common Guid-keyed entity contract, unlike Segment. Code that works generically over keyed entities cannot treat them uniformly. They should take part in that contract. Leftover unused data-access imports should be dropped as well.

Today DesignCircuitBreaker derives from DataObjectsPropertyEvents and implements ICircuitStatus and IElectricalCircuitBreakerEntity, but not IKeyEntity<Guid>. Segment already declares IKeyEntity<System.Guid>, so generic code keyed on that interface probably skips the design objects or needs special cases for them. I will add IKeyEntity<Guid> to DesignCircuitBreaker's declaration. The same goes for DesignCircuit, DesignSegment, DesignSegmentHeaterSet, DesignSegmentMIQHeater, ConnectionComponent and BillOfMaterialsSpecialEntry, so the whole family behaves alike. Declaring the interface on each class is more direct than a shared base or wrapper.

The class must already expose, or now provide, whatever key member IKeyEntity<Guid> requires. I still need to check that against the interface definition. The Galvinia.Common.DataAccess using looks unused, so I will remove it; a build will confirm this. A test should assert that an instance is IKeyEntity<Guid> and that its key matches the breaker's Guid identifier.